The control throws a NullReferenceException when the view model has no annotation view model attached. This happens when an input or manipulation starts on the root. It should simply skip the toolbar-moving and edit-mode checks in that case and carry on normally.

In the handler guarded by `mivm != null`, the condition reads `AnnotationViewModel != null && IsToolBarMoving || EditMode`. Because `&&` binds tighter than `||`, a null `AnnotationViewModel` makes the left side false, and then `mivm.AnnotationViewModel.EditMode` is still evaluated and dereferences null. The null check looks like it protects both properties, but it only protects the first. In `OnRootManipulationStarting` there is no null check at all. Both reads can throw whenever annotations are not set up.

I group the two property reads in parentheses behind the null check in both places. That matches what the code evidently means: return early only when an annotation view model exists and it is either moving the toolbar or in edit mode. I could use `?.` with null-coalescing instead, but that is less direct. A test should raise both events with `AnnotationViewModel` null and expect no exception and normal handling. It should also confirm the early return still happens when either flag is true.